In the report preview window, the print layout codes ("A4_LANDSCAPE", "A4_PORTRAIT", "THERMAL_80") are typed out as raw strings in several places: the selector options, the fallback for no selection, and the checks that pick the page size. A single typo would quietly produce A4 portrait. These codes should come from one shared definition so every place stays in agreement.

ReportWindow repeats the layout codes as string literals. It fills LayoutSelector with three ReportLayoutOption entries. SelectedLayout falls back to "A4_LANDSCAPE" when nothing is selected. CreateDocument compares the layout against "A4_LANDSCAPE" and "THERMAL_80" to set the landscape and thermal flags, and any other value ends up as A4 portrait. Because the comparison is plain string equality, a misspelled code in any one of these places is not caught by the compiler. It just gives portrait output, which is hard to notice. I'll add a small ReportLayoutKinds holder with Landscape, Portrait and Thermal string constants and use it everywhere in this window. I'm keeping them as strings rather than switching to an enum. ReportLayoutOption.Code stays a string, so the option type and SelectedLayout/CreateDocument keep their current signatures.

The constants must hold exactly the old values so nothing changes in behaviour. The default is still landscape, and the "anything else is portrait" rule still stands. Other code that handles these codes still needs checking, since it probably also has literals that should use the constants. A test should confirm each constant matches its previous string, and that CreateDocument still picks landscape, thermal and portrait sizes as before.